The script runner for our player can press buttons, type into fields, move sliders, pause and resume, and hold keys, but it cannot swipe. Screens that react to a drag, such as scroll views, carousels and swipe-to-dismiss panels, cannot be driven from a script today, so those flows go untested. I want a script command, `drag NAME DX DY`, that presses on the active object NAME (or PARENT/NAME), moves it by DX, DY pixels over several frames and lets go. It should deliver events the way Unity's input module does for a real swipe, so the tested behaviour matches what players see.

The runner reads one command per line and dispatches on the first word. `click` finds a named object and sends it pointer events. `slide` parses a float with the invariant culture and then sets the slider's value between a pointer down and a pointer up. Nothing sends begin-drag, drag or end-drag, so any component that only implements `IDragHandler` cannot be reached. A swipe also cannot be faked with a value the way `slide` does, because a scroll rect or a custom swipe handler updates itself from the drag events and their deltas.

For the syntax, `drag NAME DX DY` fits the existing pattern. `slide` reads its value from `parts[2]`, so the line is probably split into at most three parts, with the rest of the line kept in `parts[2]`. I split that remainder on a space, require exactly two numbers, and parse both with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, as `slide` does. If anything fails to parse, the `when` guard does not match and the line falls through like any other malformed command. I also document the command in the summary comment next to the others.

The main point is to copy the order in which the input module delivers events, not to invent my own order. I find the object by name the same way the other commands do, using `Named` and `Drawn`. The drag target is the first object up the hierarchy that takes `IDragHandler`, found with `ExecuteEvents.GetEventHandler`. If there is none, I print an error and return, since a swipe that reaches nothing should be visible in the output. Pointer down goes through `ExecuteHierarchy`, and if nothing takes it, the press falls back to the click handler, as the module does.

Next comes begin-drag. If the object that took the press is not the drag target, the module releases the press at that point. I send pointer up to it and forget it, so a button inside a scroll view does not also fire a click after the swipe.

For the movement I use ten steps, one frame each. Each step sets `delta` to a tenth of the distance, adds it to `position`, sends a drag event and then runs a frame. This way any code that reacts per frame, such as inertia or snapping, sees the gesture happen over time rather than all at once.

The release sends pointer up to the press, which may be null by then. I expect `ExecuteEvents.Execute` to tolerate a null target, but that still needs a look. A click follows only when the press survived and is the object that takes clicks. End-drag comes last, and then one more frame runs. `position` starts at its default, so handlers that use absolute positions rather than deltas may behave differently; I accept that for now.

A test should pin down several things. A drag on an object with no drag handler in its ancestors reports the error and sends nothing. A drag on a scroll view's child button moves the content by about DX, DY and does not click the button. A drag on an object that handles press, click and drag gets down, begin, ten drag events, up, click and end, in that order. A line with one number, or with three, is rejected by the guard.